The ice block skill misbehaves under heavy or overlapping use. When fewer cells are free than the blocks a cast needs to place, the cast hangs instead of doing nothing. A progress message for a block that has already timed out throws. A block tapped early goes back to the pool, and when a later cast reuses it, it vanishes before its own duration is up. The opponent AI's list of cells also keeps growing. Casts that cannot fit should be ignored, stale messages should do nothing, and every reused block should last its full time.

Right now StartSkillEvent gives up only when activeBlockList.Count is 20. That list holds only blocks already on the field. Cells that a pending cast has picked but not yet shown are probably flagged in iceBlockCheck without being in the list. Also, a cast places skillCnt blocks, not one. So with, say, two free cells and skillCnt of 3, the check passes, and the random cell search probably spins forever looking for a third free cell. I want to count the false entries in iceBlockCheck and return when that count is below skillCnt. That test matches what the search itself needs. Capping the search with a retry limit would still leave a cast half-placed, so I prefer the up-front check.

ProgressEvent indexes activeBlockList directly, so a message for a cell whose block has already timed out throws. A TryGetValue guard makes it a no-op. The reuse bug comes from StartCoroutine(ice_Block.ActiveTime(...)). The manager starts the timer and never keeps a handle to it. When the block is tapped and reset early, the old timer keeps running and clears the block's next use too soon. I will store the enumerator on the block as activeTimer. Ice_Block then stops it through the manager when it goes back to the pool. Since the manager is what starts the coroutine, it is the one that has to stop it. AIwork skips dead cells through TryGetValue but never removes them from iceBlockIndex, so I will prune the index after each pass rather than while it is being walked. Amulet_Manager has the same two patterns and gets the same treatment.

Tests should cover three things. Repeated casts of three blocks must return within a timeout instead of hanging. A block tapped early and then reused by the next cast must keep its full duration, so the count drops back only when the earlier blocks expire. Charm casts beyond 20 picked slots must also return.